The settings toggle in MainMenuScript tracks whether the settings panel is open with a field named `stng`, which is cryptic and makes SettingButton hard to read. I want that state named so its meaning is obvious, with no change in behaviour.

Today SettingButton flips a private bool called `stng` and passes it to settingPanel.SetActive. It then calls AdsManager.Instance.OnSettingsScreen only when the flag is true, which means only when the panel is opening. The code works, but the name tells a reader nothing. Besides its use in settingPanel.SetActive, the only hint at its meaning is the comment above the toggle. A name like isSettingOpen states what the flag holds and reads naturally in the `if`.

This is a pure rename. I'm not reworking the logic, for example by reading settingPanel.activeSelf instead of keeping a separate flag. That would change behaviour if anything else opens or closes the panel without going through this method. The field is private, so I expect no other class to refer to it. Still, any other use of it inside this class has to be renamed too, and I'll check that the file compiles. The field is not serialized, so scenes and prefabs lose no saved data. A test only needs to confirm that the toggle still alternates the panel's state and that the ads call fires on open but not on close.